The time-series reports each repeat the same startup steps: read the variable named in the panel's first cell, warn when no variable is named, format the variable's name, read its series with the panel's log and missing-value settings, and warn when the series is too short. The copies differ only in small details, so a fix to one can miss the others. The wanted outcome is that these reports behave the same way at the same points, with the same messages, so the behaviour can be maintained in one place.

Right now BuildReport in RulerLayout calls CellWriter.ReadVariables on cells(1). When the count is below 1 it shows message 1119044 and exits. It formats the name with ColumnWriter.FormatFactor using cells(19), then reads the series through SeriesSteps.ReadSeries with useLog from cells(2) and missing values from cells(30). After SeriesSteps.Adjust, it shows message 822747 and exits when n is below 5. PerformanceReport, ForecastReport and ChartBuilder3 carry nearly the same block. The only differences are which cell picks the name format (16, 19 or 49) and, in ChartBuilder3, a minimum length of twice the season. ReportChartBuilder has the short-series check inside a loop over several variables.

I plan to move the read into one SeriesSteps function. It takes the cells, the index of the name-format cell, and ByRef name and x. It returns the row count, or -1 after the missing-variable message. Each caller then only tests for a negative result and exits. I prefer a sentinel to raising an error because every caller has On Error GoTo Failed, and that path would handle a plain "no variable" case as a failure. The short-series check becomes a Boolean helper that shows the message itself. Its least argument defaults to 5, so the seasonal and per-variable callers can pass their own limits. ReportChartBuilder keeps its own loop and only uses the length check.

The shared function reads cells(2) for the log flag itself. The local useLog stays in RulerLayout in case later code uses it. The series is now read before useLog and precision are taken from their cells, which only reads cells, so order should not matter.

Tests should pin down four things: an empty variable cell gives 1119044 and no report; an adjusted length of 4 gives 822747; a length of 5 goes on; and the title uses the format from cell 19.